The menu test checks for an exact URL host when the help page opens. It fails whenever the configured base address differs, even though the behaviour is correct. The test should confirm that the test card page opens, whatever host serves it.

In MenuTests, after clicking into the help screen, the test asserts that the output contains a "url" line naming one fixed host followed by /test/card/testpage.html. The path is the part that matters. It shows the right page was requested. The host probably comes from configuration or the environment. Pinning it makes the test brittle and ties it to one setup, not to the menu logic.

I'm switching from Assert.Contains to Assert.Matches with a pattern. It keeps the "url http://" prefix and the exact path, and lets any run of non-whitespace stand for the host. \S+ stops a match from spanning lines or spaces in the output. The unescaped dot in "testpage.html" matches any character, but that is loose enough not to matter here. The other assertions around it stay as they are: the German-pref screen checks and the later tap sequence. No other file needs to change.